The back handling in the Add Friend tab switches on the navigation entry's type but compares it against tab identifiers (eTaps), so it does not match what was pushed. Back should return to the screen that pushed the entry, such as the profile the user came from.

Right now the switch in Tap_AddFriend reads pTapNavigate.m_Type, which is a TapNavigate.NavigateType, but every case label is an eTaps value (Main, UserInfo, FriendList, AddFriend). The two enums are different types, so the labels cannot line up with the entries callers push. Tap_UserInfo, for example, pushes Friend_NavigateType with the player's own key (Global.m_MyUserIndex.m_UKey) before opening Add Friend. I'll relabel the cases with NavigateType members and keep each branch's body. Friend_NavigateType reopens UserInfo with m_Key, and AddFriend_NavigateType reopens AddFriend. I considered mapping the navigate types onto eTaps instead, but the stack already records NavigateType, so matching on it directly is simpler.

The old Main and FriendList cases have no counterpart in NavigateType, so the enum needs two new members, None_NavigateType and Visit_NavigateType. Both of those branches only release the manager. A test should push a Friend_NavigateType entry with a known key and check that back opens UserInfo with that key. It should also check that None and Visit only release the manager. pSocial is still dereferenced without a check in these branches, which is worth a separate look.